Refreshing the number list or loading a conversation empties the existing shared list (phoneNumberList or sms_Conversation) immediately, before the background work has built its replacement. Anything still holding that list then sees it empty mid-refresh. The old data should stay intact until the finished new list replaces it.

Today GenerateDataList unbinds both list boxes, calls phoneNumberList.Clear(), and then has a worker fill a fresh builtList, guarded by the dataListGeneration counter, which later replaces phoneNumberList. The conversation search does the same with sms_Conversation.Clear() before filling foundMessages. The clear is pointless, because the reference is swapped anyway. It is also risky: the instance is shared, so any code that still holds or enumerates it sees the contents vanish. That probably includes an earlier worker pass or an event handler. If a newer generation makes a worker's result get discarded, the list would stay empty instead of keeping its old contents.

I will drop both Clear calls and keep the unbinding, so nothing on screen points at the old list while it is rebuilt. The comments will then state that only the panes are cleared. I still need to check that nothing relies on the lists being empty during a refresh. A test should show that a reference taken before the refresh still holds its items afterwards, and that the new list replaces it correctly.